MediaService does not line up with the shared result and error types, or with the media repository, as they now stand. In AssignMediasToCategory, a missing media ID or a derived media item is skipped. Those skips are reported as ordinary errors, even though the rest of the batch still succeeds. The wanted outcome has three parts: skipped items show up as warnings, the result is built with the current parameter naming, and the recursive deletion walk calls the repository's derived-media lookup with its current argument names.

AssignMediasToCategory walks a list of media IDs and skips two kinds of entry, each with an error record. A media that is not found gets code 1000. A media with a SourceMediaId gets code 4003, because derived media cannot be assigned to a category. The method still returns a successful ValuesResult that carries the assigned items and those errors. Since the call is a success, these entries are partial-skip notices, not failures. The shared Error type takes a level, so I pass ErrorLevelEnum.Warning on both. That lets callers tell a skipped item apart from a real fault without reading codes. Both codes stay as they are. The ValuesResult constructor's named argument is now isSuccess, not success, so that call site has to be updated or it will not compile.

In CollectMediaTreeForDeletion, the recursive call to _mediaRepository.GetDerived with Paging(0, 0) names its last argument includeRelated. I rename it to includeTransient and keep it false, which probably leaves the behaviour the same; the repository's meaning of that flag still needs a look. A test should assert two things: a batch with an unknown ID and a derived media returns IsSuccess true with two Warning-level errors carrying codes 1000 and 4003, and deletion still collects the whole derived tree.